Two problems in the garden panel. First, when I select a different plot, the previously selected plot is always reset to look like a growing plot: its speed-up button is hidden and its image and flower are rewired to OnClickFlower. That is wrong for a plot that is ripe, has bugs or is empty, because it loses its own click behaviour. Such plots should keep their behaviour. Second, when the server answers one of this panel's requests with code 300, nothing happens. The player should see the server's message.

When a new plot is selected, the code undoes status 5 on the old plot, curSelectGardenID. It hides child 5 (the speed-up button) and replaces the listeners on child 0 and child 4 so both call OnClickFlower for that plot, which matches status 4. It does this without checking what state the old plot is actually in. ChangeGardenStatus is deliberately not called, so the countdown on child 8 keeps running. For a growing plot that is fine. But a plot that is ripe, buggy or empty has other listeners wired to children 0 and 4, and this code overwrites them. After the player moves to another plot, tapping that old plot opens the flower view instead of harvesting, clearing bugs or planting.

The smallest reliable test I have is whether child 8, the countdown, is active. Only a growing plot has a running countdown, and only a growing plot can have been put into status 5. So I'll wrap the reset in that check and leave other plots alone. Tracking each plot's status in a separate field would also work, but it adds state that can drift from what is on screen. The countdown's visibility already carries the same information. curSelectGardenID is still updated in every case.

The response handler for code 300 has an empty branch, so that answer is silently dropped. I'll show jsonData["message"] through MonoSingleton<DialogPanel>.Instance.showDialog, the same way other feedback reaches the player. A new test elsewhere expects a code-300 withdraw answer to show its message in DialogPanel/Text. Whether that flow goes through this handler still needs a look. For the garden, a test should select a growing plot and then a ripe one, and check that the ripe plot's buttons still trigger harvesting and are not wired to OnClickFlower.